Some of the generated hook delegates under the On.HookEvents.Terraria namespace still refer to BCL types by partial names, such as System.IAsyncResult in the BeginInvoke return types. Elsewhere in the same declarations they already use global:: qualification. Inside a namespace that itself contains a "Terraria" or other nested segment, an unqualified System can resolve to the wrong symbol if any enclosing namespace or type named System exists, and the build breaks. Every type reference in these hook delegate declarations should be fully global-qualified. That keeps the generated code robust against name collisions and consistent across all hook files.

In the Projectile Colliding hook file, orig_BeginInvoke and hook_BeginInvoke return System.IAsyncResult. Their parameter lists already use global::System.AsyncCallback, and the EndInvoke delegates take global::System.IAsyncResult. So the file mixes qualified and unqualified references to the same namespace. The unqualified form is resolved relative to the enclosing namespace On.HookEvents.Terraria and the nested types. If any type or namespace called System appears along that lookup path, the return type binds wrongly or fails to bind. Other parameters already qualify their references with global::, which makes this a latent inconsistency rather than an intended difference.

The fix is to prefix the two return types with global::. This is the same form already used a few tokens later on the same lines. Adding a using alias or moving the declarations out of the nested namespace would also avoid the lookup problem, but most of the rest of the generated output is written with explicit global::. Staying with that form keeps each file self-contained and needs no assumption about usings. The EditorBrowsable attributes here use the short name EditorBrowsable/EditorBrowsableState. That probably relies on a using directive at the top of this file, which still needs a look. The sibling files, the Damage_TryUsingPowders, NewProjectile and ResyncTiles hooks, get the same treatment, including their System.ComponentModel attribute references and System.AsyncCallback parameters.

Delegate signatures must stay identical in parameter order and types, because the detour matching depends on them. Only the spelling of the type changes, not its identity. A useful check is a compile in a context that declares a conflicting System symbol inside On.HookEvents. A grep over the generated hook files should also find no remaining unqualified System. references in the delegate declarations.